Adding a tag in the DICOM tag list misbehaves while a name or value filter is active. The new tag is not reliably put into edit mode, and the wrong cell can end up being edited. Values typed into the filtered list may not reach the tags table the handler keeps. The unicode setting is not passed correctly when the list reloads after an add. Cleanup can also throw when the element it releases is not a COM object. Adding and editing tags should behave the same whether or not a filter is applied.

When a filter is set, the grid is bound to `dataView.ToTable()`, which is a detached copy of the filtered rows. Anything typed into that grid is written to the copy and not to `_TagsListHandler.TagsTable`. I want to bind the handler's table itself, so the grid shows its filtered view and edits go back to the real rows. This depends on `dataView` being the table's DefaultView, which is probably the case but still needs a look. After the add, the re-filter call passes `_currentUseUnicode` and `true` in the wrong order for `LoadTemplate`, so the unicode flag lands in the other boolean parameter. I need to swap them, and I should check any other callers for the same mistake.

The search for the new row walks `((DataTable)dgvTagList.DataSource).Rows`. Once the grid shows a filtered view of the full table, table index j no longer matches grid row j. I want to walk `dgvTagList.Rows` and read each row's "RowIndex" cell instead. The focus step has its own bug. It sets `ReadOnly` on whatever `CurrentCell` already is, which may be null or some unrelated cell. It then only marks the Value cell as selected, so `BeginEdit` opens the wrong cell. The fix is to make the Value cell of the matched row the current cell first, and then clear `ReadOnly` and begin the edit. If the filter hides the new tag, no row matches and nothing gets edited, which is acceptable.

The `finally` block calls `Marshal.ReleaseComObject` on `dicomElem` without checking its type. I want to guard it with `Marshal.IsComObject`, the same way the `myDICOMObject` releases elsewhere are guarded. The two usings for `AnonymizerSpace` and `ElementsControl` look unused and can go. Tests should cover three things. First, add a tag with a filter active and confirm its Value cell is the one being edited. Second, confirm the edited value shows up in `TagsTable`. Third, confirm the cleanup does not throw for an element that is not a COM object.